The battle result window has two problems. The player rows do not show scores as a number followed by "pt". The result buttons (Next, like-all, follow-all, exit) can be tapped during the battle, before the window opens. The result screen should show each row's points as, for example, "12pt", and its buttons should stay hidden until the result opens. A regression test should pin both down.

StringBufferTemporary.ToString(float, string) passes the format straight to string.Format. A suffix-only format such as "pt" has no format item, so the value is dropped and the text comes out as just "pt". My fix is to use string.Format only when the format contains a "{". Otherwise I append the text to the value, so 12 becomes "12pt". I prefer this over changing the callers, because the callers probably hand over formats taken from data, and "{0:#0.0}" must keep working. For the buttons, the result view's m_goResultButtonList is apparently never filled in, so nothing hides the buttons until the window opens. The scene setup should set that list from the four button objects it finds under the result transform.

The test in BattleResultTests should check that tapping m_btnResultNext is refused ("can't be tapped now") at two points: once while the battle runs, and once after the finish request but before AcBattleGuiResultInfo.IsOpen. Once the window is open, it should read m_txtResultPoint on AcBattleGuiResultInfoPlayer#4, which the test comment says is PLAYER02's row, red's first. The text should match digits followed by "pt", allowing a CRLF or LF line ending. Matching the exact score would be brittle, since the value depends on the battle.